Two comment blocks in the BrnReader class have overlong lines: the class summary and the note explaining BRN row padding. They run past the width of the rest of the file, which makes them awkward to read. Rewrap them to match. Neither the wording nor the behaviour should change.

The class summary on BrnReader says faces and frames are held as Format32bppRgb and that RGB565 is only the file's format, but that sentence sits on one long line. I split it so "the file's format." moves to its own line. In the read routine, the comment between the paddedWidth and pwidth calculations explains that BRN rows are padded to a 4-byte boundary. Its first line is far longer than its neighbours. I move the break to after "so the test below" so the next line starts at "fails only for an odd width". The 241 and 240 width examples keep their wording.

This is a comment-only edit. The padding arithmetic using System.Math.Ceiling is left alone, so no test is needed. The second wrapped line is still somewhat long afterwards. I accept that rather than reflow the whole block. Other overlong comments elsewhere probably deserve a look later.